The special permission bits in relocate-section file modes are decoded wrongly. A mode with the set-user-ID bit set is reported as ISGID, and a mode with set-group-ID is reported as ISUID. This makes permission strings misleading for anyone auditing file modes from SMF type 80 records. The flags should follow the standard Unix mode layout, and the documented example should be correct.

The class defines SISGID as 0x800 and SISUID as 0x400. The standard Unix layout puts set-user-ID at 0x800 (octal 04000), set-group-ID at 0x400 (octal 02000) and sticky at 0x200, so the two are swapped. The class summary itself says the Unix layout is intended. The comment in ToString even describes the order as a quirk ("the ISGID bit is the higher one"). The real problem is that the constants are swapped. The append order is fine. So I swap the two values and leave ToString's append order alone: ISUID first, then ISGID. That order now matches the bit order, and I rewrite the comment to say so. Where the sisuid and sisgid flags get filled in still needs a look, to confirm it goes through these constants and not through literals.

The doc example is also wrong. 0x9ED has 0x800 and the rwxr-xr-x bits (0x1ED), but it does not have 0x200, so it could never produce ISVTX. 0xBED adds 0x200, which gives "rwxr-xr-x,ISUID,ISVTX" as documented. A test should pin 0xBED to that exact string, and check that 0x400 alone yields ISGID and 0x800 alone yields ISUID.